In the security grid, the latest-price cell adds another background-timer handler on every price update, so handlers pile up and fire repeatedly. Also, when a reply batch holds several securities, the grid can skip the refresh if only the last record changed nothing. Both should behave correctly.

Right now, when a cell for QuoteFields.latest is bound, the code subscribes cellData.SecurityPaintGirdWidget_BackgroundTimerEvent to _backgroundTimerEvent every time the cell's data updates. The existing comment admits that ClearBindingEvent removes it only once per cell, so every update leaks one more subscription. The timer then invokes the same handler many times per tick, and the extra subscriptions stay behind after the list changes. I'd rather not track a "subscribed" flag on the cell. Unsubscribing before subscribing is idempotent, since removing a delegate that isn't attached does nothing, and it keeps the invariant of exactly one subscription. ClearBindingEvent can stay as it is.

In the reply loop, `updated` is overwritten by each UpdateGridCellData call, so only the last security's result decides whether `if (updated)` runs. Or-ing the results fixes that, provided `updated` starts out false, which still needs a check. Tests should confirm that the handler runs once per tick after many price updates, and that a batch whose final record is unchanged still triggers the refresh.